Serializing a search engine configuration writes each rule entry as "rules" and each database entry as "databases" instead of "rule" and "db". Config files written this way probably do not match what readers expect. The entries should be written as "rule" and "db".

On the Rules and Databases properties of SearchEngineConfig, XmlArrayItem gets the item name as its positional argument and then a named ElementName argument. Both set the same property, the item element name, and the named one is applied last. So "rule" is overwritten by "rules", and "db" by "databases". The doc comment says ElementName names the wrapper element, but it does not. XmlArrayItem only controls the items. The wrapper element comes from the property name or from XmlArray.

The fix is to drop the named ElementName so that "rule" and "db" take effect, and to correct the comment. I could add XmlArray("rules") and XmlArray("databases") to get lowercase wrappers. I am not doing that, so the wrappers stay Rules and Databases, from the property names. Because element matching is case-sensitive, I still need to check whether any existing config files or samples use lowercase wrappers or the plural item names. Files written with the plural item names will probably no longer read back their entries. IsNullable = false stays as it is.

A test should serialize a config with one rule and one database and check the element names, wrapper and item. It should also round-trip the config through the serializer and check that both arrays keep their contents.